Players building a vehicle in the constructor can only drive it with the fixed controls. They want to make their own on-screen control buttons: pick which wheels, fire weapons or turbines a button drives and which way each one turns, then use that button in play. Building a button should be cancellable while in progress. Buttons should be removable through a delete mode. They must be saved and loaded with the car, so reloading restores them and a fresh load leaves no stale ones behind. Without this, players cannot drive a single part on its own or bind parts to their own layout.

Today the constructor runs as a state machine keyed on the string `state`, with values like "constructor" and "config_timing". Update raycasts from the camera on mouse or touch to pick parts in the states it knows. Saving fills a serializable object `m` with parts, rotations, parent links and `motor` keys, then writes it with BinaryFormatter. Loading destroys the children of `root_obj` and rebuilds them from `m`. Nothing stores player-defined controls, and no state lets the player pick parts for one. That is the gap.

I'll add a `custom_button` component on a prefab that gets assigned to a new public field, `custom_button_prefab`, and parented under `game_gui`, the controls layer. Making a button happens in three steps, which matches how the other modes are built. A `CustomControl` call from "constructor" makes the button and enters "custom_chose_obj". The next call moves to "custom_rot" so direction indicators appear. The third call finishes and goes back to "constructor". It's tempting to keep this logic in the constructor itself, but picking, indicators and deletion belong to the button. So the constructor only forwards messages (AddObj, ChangeRot, RotIndicator, CreateEnd, CancelCreate, DeleteMode, LoadObjects) through SendMessage. Entering the mode also destroys any `temp_obj` still in hand, so a half-placed part doesn't stick around.

For picking I'll mirror the existing raycast code for both states. In the editor I use the mouse. On device I use a single began touch. Both are guarded by `click_tester.down` on `constructor_gui`, so a tap on the UI doesn't also select a part. `CustomChoseObj` filters for tags "wheel" and "fire_weapon" or the name "turbina", since those are what a button can drive. It sends AddObj in the choose state and ChangeRot in the rot state.

There's one subtle edge. `game_gui` is usually hidden in the constructor. SendMessage, and GetComponentsInChildren without the include-inactive flag, only reach active objects. So I switch `game_gui` on before each send. In delete mode I set it back with `SetActive(d)`, which keeps the controls visible exactly while deleting. `CancelCustomControl` only acts in the two custom states. Save and load use `GetComponentsInChildren<custom_button>(true)` so hidden buttons are found too.

For persistence, the save object needs `custom_buttons_count` and a `CustomButton[] buttons`. Each entry holds `objs_indexies`, `directs`, `ico` and the local x/y. That serializable class and those fields have to exist in the save-data type, which I still need to check. Load destroys existing buttons before reading, so nothing doubles up across reloads. Then it instantiates one per entry, restores its position and data, and sends LoadObjects so the button can resolve its indices back to parts. Old saves without these fields probably deserialize with a count of zero, but that needs checking. The scene setup also has to wire the prefab into the constructor.

A test should place two wheels, enter the mode and click one wheel, then click the other one twice. It should confirm that only the first wheel remains chosen and is highlighted green. Advancing to the rotation step should give `directs` of -1 with the back indicator, and clicking flips it to 1 and forward. Finishing removes the indicator and hides the controls. In play, holding the button turns only its wheel. After a ReloadLevel exactly one button exists, and this should hold across two play rounds. Delete mode should remove the button. A second test should cancel mid-build and check that no button remains and the wheel color is reset, with no exceptions logged.